Renaming a configuration to a name another configuration already uses silently overwrites that configuration's files and can leave duplicate entries in the list. A rename onto an existing name should be refused with a warning, leaving both configurations intact.

Today the rename path in this form takes the new name and fetches the files for currentValue with GetFiles. It then goes on to save under the new name. It never checks whether a configuration with the target name already exists. I add that check before touching the old files: resolve the paths for configurationName and see whether its sp file exists. If it does, show the localized "messageConfiguration001" warning with the name and return. The comparison with currentValue is case-insensitive, so a case-only rename is not blocked by the file system reporting its own file. The common modify controller's RenameClick needs the same guard, so both renaming paths behave alike.

Separately, when the list is refreshed without a combo box, SetSavedConfigurationItem probably fires selection handlers that reload data mid-refresh. I clear IsLoaded around that call and then restore the previous value. A test should rename "Second" to "First" and then check three things: the message "A configuration named First exists already." is shown, all four sp/sg files remain, and the combo holds exactly one "First" row.